When a pulled ("felted") character reaches the end of the halo's flight time, its per-frame movement is computed by dividing the remaining distance by the remaining flight time. That time can be tiny, zero or negative. The character then overshoots, jumps wildly or gets a non-finite position. On the last frame it should land cleanly on its end point.

Right now each update subtracts the elapsed frame time from m_feltetime, and the comment there already says the value can go negative. In the per-character movement, a target within 1.2 units of its stored end point in m_listfeltedpos snaps straight to it. Otherwise the step is distance divided by the remaining flight time. Once m_feltetime drops to about one frame or less, that division blows up or flips sign. The result is a huge step, a step in the opposite direction, or a division by zero.

The fix I want is to widen the snap condition so it also triggers when m_feltetime <= fetime, which is the frame time in use at that point. Clamping the divisor to a small epsilon would still produce a near-infinite step. Snapping on the final frame is what the motion is meant to reach anyway. The comments in both places need updating to say the division only happens while more than one frame remains. A test should set m_feltetime to positive-but-small, zero and negative values with the target far from its end point. Each case should yield exactly the stored end position, and the 4-unit, 2-second, 0.1-second example should still give a 0.2-unit step.